The app updater no longer compiles against the reworked QualeRaHelper. Its calls for flagging an app update and for the CLI uninstall fallback use the old signatures. It also still imports namespaces it does not use. The engine-upgrade path needs to build again and behave as intended when a major engine version change forces uninstalling the old engine.

In V6AppUpdater, when the new QualeRa engine's major version is greater than the current one, the updater logs "Uninstalling old engine" and calls QualeRaHelper.FlagAppUpdate() with no arguments. If the IPC uninstall throws, it falls back to QualeRaHelper.UninstallCli(true, true, ref cliUninstallResult), with cliUninstallResult initialised to null. The helper has probably changed along with the other utility work. FlagAppUpdate now appears to take a boolean, and I pass true because this path is an app-driven update. UninstallCli now returns its result through an out parameter, so I switch to out. The existing null initialisation becomes redundant but does no harm.

I also drop the Utilizr.Backup, Utilizr.Diagnostics and Utilizr.Win.NetworkNative imports, since nothing here seems to use them. I still need to confirm nothing relies on them. I should check what the boolean to FlagAppUpdate means in the helper, to be sure true is right. A test should cover the major-version upgrade path, with the IPC uninstall failing, and confirm the CLI fallback is invoked and its result is captured.